In IMappingCascade, ResolveLocally and RebuildBindingResidual return unnamed tuples. Callers have to read the result as Item1 and Item2 or deconstruct it by position. That is easy to mix up and hides which half is the resolution and which is the residual. The two parts should be readable by name.

Right now IMappingCascade declares ResolveLocally and RebuildBindingResidual as returning (CascadeResolution, CascadeResidual) with no element names. Any caller that does not deconstruct has to use Item1 and Item2. Complete takes the local resolution from ResolveLocally, so the resolution half gets handed around, and a positional name says nothing about it. I'll give the elements the names Resolution and Residual in both signatures. They describe the same pair in both places, so the names match. I am keeping the tuple instead of adding a record type. Element names change nothing at runtime and do not break positional deconstruction, so existing callers still compile.

Implementations should use the same names, or the compiler reports an error about a name mismatch on the interface member. I still need to look at those, and at call sites that use Item1 or Item2, which I can switch to the new names. Other files are changing alongside this, including the answer verifier moving to flat Group/HostFamilyName/HostTypeName fields on an answer. Those are separate changes, not consequences of this rename. A test only needs to read both results through .Resolution and .Residual, so the names are fixed in the contract.